Our generic HTTP call helper misbehaves in two ways. When a call passes both files and a body, the body replaces the files, so only the form fields reach the server and the uploads are silently lost. Passing a content header such as Content-Language in the headers JSON makes the call fail instead of sending it. Both files and form fields should go out together in one multipart request. Content headers should travel with the request body.

Right now the method copies the headers JSON onto request.Headers with Add before any content exists. Add rejects names that belong to content, such as Content-Language, and probably throws. Then the file block builds a MultipartFormDataContent. The body block builds a second, fresh one and assigns it to request.Content. The existing comment already admits this drops the files whenever a body is given. I will hoist one nullable multipart variable and let the body block reuse it with ??=, so the string fields join the file parts.

I move header handling after the content is set, because content headers need a content object to attach to. For each header I first try request.Headers.TryAddWithoutValidation. When that refuses a content header and content exists, I put it on request.Content.Headers. I only do that when the content does not already carry that name, so the multipart keeps its own Content-Type with the boundary. Using the non-validating form also lets unusual values through. There is one edge I accept: a content header on a request with no files and no body has nowhere to go and is dropped. A test should pin down four things. A request with files and a body holds both the file parts and the fields. Content-Language ends up on the content. A caller-supplied Content-Type does not replace the multipart one. An ordinary request header is still sent when there is no content.